The hint finger in CommonViewManager cannot be turned off. Calling the multi-point or one-target finger hint with isShow false hides the finger, but the looping hint coroutine keeps running and brings the finger back on its next round. Separately, a sprite load with no SpriteRenderer throws instead of handing back the new sprite. Hiding should stay hidden, and a sprite load without a renderer should still pass its sprite to the callback.

The hide branches of FingerPToPByMore and FingerPToPByOneMore call StopCoroutine with a freshly built iterator, such as FingerMore(fromPosList, toPosList). That is a new object, not the one the coroutine runs on, so nothing stops. DOKill ends the current tween and the finger is deactivated, but the still-running coroutine starts a new tween whose completion restarts the loop, and the finger reappears. My fix is to keep the running iterator in a fingerRoutine field. Every StartCoroutine call, including the restarts inside the OnComplete callbacks, assigns it, and the hide branches stop that stored iterator when it is not null. I considered StopAllCoroutines, but it would also kill unrelated coroutines on this manager, such as texture loads, so tracking the exact routine is narrower.

In the sprite load path, the callback receives sr.sprite, which throws when sr is null. I will build the sprite once, assign it to sr when there is one, and pass that same sprite to the callback.

The tests should call each finger method with true and then false, run the loop for 0.3 seconds, and assert the finger is inactive. They should also call LoadOrReplaceSpr with a null renderer and check that exactly one sprite with the expected 8-pixel texture arrives.